In the dialog that sets up automatic sending of a folder by e-mail, a destination typed straight into the To, Cc or Bcc box is lost if it is not already a name in the address book. The folder keeps only address book entries. A user who types an address such as bob@example.com next to a known name expects the folder to send to it. The address should also appear in the address book after the options are applied.

Right now btnOK_Click copies txtTo, txtCc and txtBcc into _strToData, _strCCData and _strBCCData as they are, split by _chrMailPunct. The folder resolves each piece against the address book held in _strarEmailName and _strarEmailAddress, and it probably drops any piece with no match there. The To/Cc/Bcc buttons only insert names from the book, but the boxes also accept free text, so a typed address silently disappears. The simplest fix that fits how the folder already works is to grow the book rather than teach the folder a second kind of destination. On OK, each non-empty entry of the three boxes that is not found in _strarEmailName is appended to both arrays, and the entry serves as both the name and the address. Checking against the growing array means an address typed in both To and Cc is added only once. Empty pieces from trailing or doubled separators are skipped. Matching is exact and case-sensitive, which follows how names are looked up.

The caller probably has to read the enlarged arrays back and save them, which still needs a look. The test harness also needs its Edit helper to drive more than one modal dialog, not stop after the first. A test should type "Smith;bob@example.com" into txtTo, press OK and apply. After reloading, it should check that the folder's second To entry has address bob@example.com and that the address book now holds that address.